The combat UI script, like several neighbouring combat scripts, relies on throwaway local names that say nothing about what they hold. Examples are `btn` and `go` for a hero's skill button and its cooldown overlay, `go` for a floating damage-text transform, and `_a` for a clamped level-table index. They make the skill-button wiring and the upgrade-availability check hard to read and easy to misuse. These locals and parameters should have descriptive names. Behaviour must stay exactly the same: skill clicks, cooldown display, hurt-text scaling and the upgrade hint all work as they do now.

There are two places in UICombat where the code wires a skill button for a hero at grid position i, j. One is the bulk setup loop and the other is the single-hero refresh. Each grabs `skill_btn[i, j]` into `btn` and `CD_image[i, j].gameObject` into `go`, then captures both in an onClick lambda. The lambda starts the cooldown coroutine through `ICD`, disables the button, shows the cooldown image and calls `OnSkill`. The copies exist because the lambda must close over stable references rather than the loop indices, the same reason `_i` and `_j` are copied. The problem is only that `btn` and `go` don't say which button or which object they are. I'll call them `skillBtn` and `cdMask`, since the cooldown image is effectively a mask over the button while the skill recharges.

`IHurtText` takes a Transform parameter named `go`, which suggests a GameObject, and then calls `.transform` on it. I'll rename it to `hurtText`. The redundant `.transform` access on a Transform stays, because tidying it isn't part of this rename. In the upgrade check, `_a` is `Mathf.Min(DataList.LvData.Count - 1, Data.HeroLv[...])`, an index into `LvData` clamped to the last row. It is used for the cost lookup and to skip heroes already at max level, so `lvIndex` describes it.

Every one of these names is local to its method or lambda scope, so nothing outside the file depends on them. I do need to check for collisions. `cdMask` and `skillBtn` must not shadow fields of UICombat, and `hurtText` must not clash with anything in `IHurtText`'s scope. I'll also leave the remaining `Variable.rowHero[i, j]` lookup inside the refresh lambda exactly as it is. It reads the outer indices rather than `_i`/`_j`, and changing that would alter behaviour, which is out of scope here. The same naming cleanup is going into Hero, Enemy and HeroZhen as well: `SetHero` parameters become `hang`/`lie`, `SetAnim` gets `animName`, and similar local renames are made there. Each of those is also scoped to its method, so the files don't depend on each other for this work.

No logic changes, so the check is compilation plus a quick combat pass. Clicking a skill should still disable the button and show the cooldown overlay. A hero revived or refreshed mid-fight should get a working button. Damage text should still shrink after its delay. The upgrade hint should appear when gold covers the cost and should not appear for a hero at the top of `LvData`.